The view models no longer line up with the navigation and service APIs they call. They carry stale usings, extra navigation arguments and leftover result discards. They should build cleanly against the current APIs, with navigation and post-submission behaviour unchanged for users.

In this view model, the logout path calls NavigationService.NavigateAsync("/NavigationPage/LoginWebViewPage", useModalNavigation: false). After submission, the code discards the result of awaiting FetchSvcConfigIfChanged("1") and then calls _platformSettings.Initialize(). It also imports Prism.AppModel, which probably no longer resolves or is no longer used. The other view models have the same kind of drift: animated and isNavigationModal arguments, renamed enum members, dead usings. So I am probably aligning everything with the updated signatures rather than reworking any logic.

I will call NavigateAsync with only the absolute URI. That relies on plain navigation being non-modal by default, so I still need to confirm that default before relying on it. I will await the config fetch as a bare statement; it may now return a plain Task, which would make the discard invalid. The ordering stays as it is: the database cleanup, then the fetch, then Initialize. A test should check that logout still lands on LoginWebViewPage non-modally, and that the config refresh completes before platform settings are initialised.